When a pooled squirt particle is reused by a different squirt, it keeps following the first squirt's path instead of the new one. Reused particles should always travel along the squirt that is currently firing them, so pooling does not misplace effects.

In SquirtParticle.Init the cache block runs only when squirt is null. That means the first squirt to initialise a particle is remembered for good: squirt, segCnt and segCntRevert are never refreshed. Once the particle goes back to the pool and another Squirt picks it up, it keeps the old reference and the old segment counts, so it moves along the wrong squirt's points. The fix is to rebuild the cache whenever the incoming _squirt differs from the cached one. That keeps the caching benefit when the same squirt reuses its own particles, and it still covers the null case. Clearing the reference on return to the pool would also work, but it would mean touching the pool path and would throw away the cache even for same-squirt reuse.

I'll extend the existing world test. After the fire relight, create a second squirt at (10, 1, 0) and run 0.3 seconds. The test then asserts that the reused particle is active and lies within 2 units of squirt2's transform, which pins the particle to the new owner. Other cached values that depend on the squirt probably also live in that block, and I still need to check those.